When saving user or role edits fails, for example because the table file can't be written, the error disappears and the caller carries on as though the save worked. The failure should reach whoever called submit, and the edited rows should stay marked as pending.

In both the user and role view models, SubmitPage is declared async void. Callers such as SubmitUserData and ConfirmProceedWithUnsavedChangesAsync call it and go straight on to ReadCurrentPageUserData and clear the pending lists. If UserService.SubmitPageAsync or RoleService.SubmitPageAsync throws, the exception is raised on the synchronization context rather than to the caller. Nothing tells the submit path that the save failed, so the edits can look committed when they were not. My fix is to make SubmitPage return Task. The async confirm path then awaits it. The synchronous submit paths call GetAwaiter().GetResult(), which rethrows the original exception rather than an AggregateException.

Blocking is acceptable only because the save completes at once. The comments in ConfirmProceedWithUnsavedChangesAsync and CanClose need rewording, since the method now does contain an await. For each view model, the test should edit a row and replace the table file with a directory so it can't be written. It should then check two things: SubmitUserData throws UnauthorizedAccessException, and the row's EditedType is still Edited.